The flow measurement limits come out wrong. Their range is the signed 16-bit range divided by the sensor's flow scale factor, and today that division drops the fraction: a factor of 60 gives ±546 instead of about -546.13 and 546.12. The inch-of-water range inherits the same rounding. A scale factor of 0 crashes with a divide-by-zero. Also, when the user switches to a different measurement, the old scale factor is reused, so limits can belong to the wrong measurement. The limits should keep their fractional part, a zero factor should not crash, and a new measurement should get a fresh scale factor.

In the flow cases of the measure-info setup, the code calls GetScaleFactorFlow on the TitanSensor. It then sets MinVal and MaxVal on the MeasureInfoLin as Int16.MinValue or Int16.MaxValue divided by ScalingFactorFlow. The comment there says both operands are integers, so the division truncates toward zero, and a factor of 0 throws DivideByZeroException. The inch-of-water case does the same integer division and only afterwards multiplies by 0.0040186F. That means it scales an already truncated number.

The fix is to divide in floating point. I cast the Int16 bound to float before dividing by ScalingFactorFlow, and I do this in both the pascal case and the inch-of-water case. A factor of 60 then gives -546.13 and 546.12, and the inch-of-water range becomes roughly -2.194 to 2.194 without the truncation error. Float fits the existing 0.0040186F multiplier. I still need to check what type MinVal and MaxVal have, to be sure no narrowing happens on assignment. I could have added a zero check that skips setting the limits or reports an error. With float division, though, a factor of 0 gives infinite limits instead of an exception, and that is the behaviour the comment will now describe. Whether downstream display code copes with infinite limits still needs a look. The comments above both cases have to be updated so they no longer talk about integer truncation or the exception.

The second problem is in the measuring loop. After a successful MeasureConfigure, MeasureGetInfoFromSensor(CurrentMeasId) runs only when FirstMeasure or RestoreRestoreRegisters is set. Every other pass reuses _CurrentScalingFactor. If the measurement ID changes between passes, the limits and scaling stay those of the previous measurement. I add CurrentMeasId != LastMeasureId to the condition and update the comment to match.

I need to verify that LastMeasureId is kept up to date with the ID actually used on each pass. If it is never updated, the new condition would reread on every pass. That would still be correct, just slower. If it is updated before this check, the condition would never fire. I also need to confirm that the first pass behaves the same as before, since FirstMeasure still covers it.

Tests should cover the following:
- A flow scale factor of 60 gives about -546.13 and 546.12 in the pascal case, not ±546.
- The inch-of-water case gives about ±2.194.
- A factor of 0 yields infinite limits and no exception.
- In the loop, switching CurrentMeasId between passes calls MeasureGetInfoFromSensor again.
- Repeated passes on an unchanged ID with no error do not call it again.